On Linux under Mono, the purchase button, the "get new version" prompt and the Help button do nothing: no browser or help viewer opens. The Help button also mishandles the Unix assembly path. These should open with the desktop's default handler on Linux, as they do on Windows.

Today MainForm passes the URL or file path straight to System.Diagnostics.Process.Start in three places: purchaseButton_Click, the new-version prompt, and Form1_HelpButtonClicked. Mono's shell execute does not reach xdg-open, so on Linux these calls open nothing. The help handler has a second fault. It finds the folder with LastIndexOf("\\"), which returns -1 on a Unix path, so Substring(0, -1) throws. I'll switch that search to Path.DirectorySeparatorChar.

I could patch each call site, but with three callers one static helper in Program keeps the platform check in one place. On PlatformID.Unix it starts xdg-open with the target in double quotes, which keeps paths with spaces as one argument. Elsewhere it calls Process.Start(target) as before. A target that contains a quote would break that quoting. PlatformID.Unix may also cover Mono on macOS, where xdg-open is probably absent; that still needs a look. A test should pin down three things: the xdg-open command line on Unix, the unchanged pass-through on Windows, and the help path built from a Unix assembly location.